In the ruler view-model code, some local variables have misspelled or misleading names. The worst case is in the method that builds the rulers for this holder. A local called `HeadLenght` actually holds the tip's y coordinate, which is ShankLength plus HeadLength and not the head length alone. It is also easy to confuse with the `HeadLength` parameter type used right beside it. Similar "Lenght" and "Relativ" misspellings appear in sibling ruler classes. I want the names to be spelled correctly and to say what the values are, so the geometry reads correctly. Every ruler must come out exactly as it does now.

Before the list of rulers is built, the method computes one local as `GetValue<ShankLength>() + GetValue<HeadLength>()`. It stores it in a variable named `HeadLenght`. The comment above it already warns that this is the tip's y coordinate, for example 100 + 25 = 125, and not the head length. That value then feeds several rulers. It is the y of the horizontal `FunctionalWidth` ruler and its offset. It is the start of the `ExpectedInsertWidth` ruler, which runs down from it. It is the base for the `CuttingDepthMaximum` line at the insert's lower edge. It is one end of `TotalLength`, the end of `UpperHeadWidth` with its offset, and the start of `UsableLength`.

The problem is only in the name, and it has three parts. "Lenght" is misspelled. The name says "head length" when the value is the combined shank and head length. And it is PascalCase, so it reads like the generic argument `HeadLength` in `GetValue<HeadLength>()` and `VerticalCustomRuler<HeadLength>`, which sit a few tokens away. A reader checking a ruler such as `TotalLength` can easily think the tip sits at head-length height, and the comment exists only to correct that.

I will rename it to `shankAndHeadLength`. That follows local camelCase and states the sum directly. I considered `tipY`, since the comment describes the value as a coordinate. But the value is also used as an offset basis, and naming its two parts keeps it in line with the comment's example. I will keep the comment, because it still explains why the sum matters geometrically. The change must be a pure rename: every place that used the old name takes the new one, and no expression changes.

Some expressions still write out `GetValue<ShankLength>() + GetValue<HeadLength>()` inline instead of using the local. These are the end point of the `HeadLength` ruler, the start y of `UpperHeadWidth` before subtracting "HeightOfUpperBackTriangle", and the end y of `UsableLength`. Folding them into the local would be numerically the same. I will still leave them alone so this stays a rename and nothing else. They could be tidied separately.

The same kind of cleanup belongs in the sibling ruler classes in the same namespace. In the end mill rulers, `cornerRadiusRelativ` becomes `cornerRadiusRelative` in both corner-radius branches. In the chamfer rulers, `mantelLenght` becomes `mantelLength`. In the thread rulers, the `toothHeightUpLenghtInternalGroup` variable and its Left and Right copies become "Length", including every translate and rotate reassignment. All of these are locals, so nothing outside their methods depends on the names. A global search for "Lenght" and "Relativ" under the ruler code is still worth doing, to catch any leftover spots that show up in identifiers or comments.

Since behaviour must not change, a test should pin down the ruler output rather than the names. For this holder, take ShankLength 100 and HeadLength 25 with some FunctionalWidth, ExpectedInsertWidth and CuttingDepthMaximum values. The test should check three things. The `FunctionalWidth` ruler sits at y 125 with offset 125 + RulerDistance. The `ExpectedInsertWidth` ruler spans from 125 down to 125 minus the insert width. The `CuttingDepthMaximum` ruler lies at that lower edge. For the end mill, the comment's example is D = 10, L = 50, r = 2, which should give a corner point of (4.414, 49.414). For the chamfer mill, D = 10, tip 4 and a taper of 45° should put the diameter ruler 3 below BodyLength. If that output matches before and after, the rename is safe.